Several client UI tests pass without showing that anything works for the user. The double-click test only checks that some request form opened for the right number. It never checks what that form displays. The custom search test compares the results grid's top edge with the ribbon's bottom edge. That says nothing about whether the search found the request or whether its row can be clicked. Transaction-number coverage for work forms also sits in a separate test that writes its own raw Transactions row. These tests should check real outcomes: the right data shown, the right row found and reachable by a click.

The double-click test finds the visible FormRequest whose TransactionNumber matches and disposes it, and that is all. A form that opened with empty or wrong detail fields would pass. The custom search test, CustomSearchResultsShowBelowTheRibbon, checks only that gridControlResults starts at or below the ribbon's bottom. It never looks at the results, and edge comparisons can be met while another control still sits over the row. Both tests check side facts instead of what the user depends on.

For the double-click case I keep the lookup but put the form in a using block so it is still disposed. Inside, I read its formDetail through the existing Field helper and check two text boxes: textBoxTransactionNumber should show the number, and textBoxLoanTitle should show "Old Title". I assume that is the title this test's request carries, which I need to confirm. Comparing both values as one array means a failure reports both.

For custom search I rename the test to CustomSearchFindsTheRequestAndItsRowCanBeClicked. Instead of comparing edges, I take the bounds of the first data row from the GridView's view info. I pick a point 40 pixels in from the row's left edge and halfway down, probably clear of the row indicator. I map that point to form coordinates and require form.GetChildAtPoint to return the grid itself. That is what "the ribbon does not cover it" really means. One catch is that GetChildAtPoint only returns direct children, so if the grid sits inside a panel this check fails even when the layout is fine. I need to confirm the grid is a direct child of the form. Then I use CalcHitInfo at the same point to get the row handle and check two things. DataRowCount should be exactly 1, which the filter on Username 'rq' plus the number should give, and that row's TransactionNumber should equal the number. Together these show the search found the request and that a click on it lands on its row.

The standalone WorkFormCarriesTheTransactionNumberInVerified test goes away. It inserts its own Transactions row with a random number and a 'seedtest' username, repeating setup the seeded work-form test already does. I move its check into that test in the other test file, which already runs WorkFormMapping against a seeded number. After its Volume assertion, it maps the "Article" form again and checks that Transaction.ExtractTransactionNumber on request.Verified returns the number. I add a comment there explaining that OCLC's answers find the request through this number.